Users' passwords are kept in the database as entered, and login compares them directly in the query text. Passwords should be stored only in hashed form, and login and password changes should still work against those stored values.

Today GetUsuarioLogin builds a query filter with Login, the plain Contraseña value and Activo = 1, so the password travels in the query and has to sit in the column as entered. A salted hash such as BCrypt cannot be matched with an equality filter, because each hash of the same text differs. So I filter only by login and active state, and then keep the users whose stored hash verifies against the typed password. The model gets a hashing helper and a validity check. The check returns false on a null value and on any value not starting with "$2". That means rows still holding unhashed passwords stop logging in, which probably needs a data migration look.

Every place that writes Contraseña has to hash it first: the password-change view, the transportador editor and the test fixture. In the password-change view the old hash has to go back into the session if saving fails. A test should pin down that login succeeds with "clave" against the hashed fixture user, and fails with a wrong password or an inactive user.